The lower-case raft game code is hard to read. The Timber class, along with nearby classes such as the raft controller and the lower-case page, is full of meaningless local names like vector3, vector21, numArray1 and timber1. It also aliases `this` into a throwaway local just to bump a field. Misspelled names like `_indefOfActiveTouch`, `WaiteBeforeTask` and `_drugAndDropDelta` add to the confusion. I want these spots to read as ordinary, intention-revealing C#, so that anyone tuning the timber pick-up and drop animation can see what each table means. Game behaviour must stay exactly the same.

Today the Timber constructor copies `this` into a local `timber`, and `position` into a local `vector3`. It then assigns `base.transform.localPosition` and `StartPosition` through a chained temporary. The animation coroutine does the same thing around the depth bump. Under a non-back animation it raises `View.depth` by 15 through a `timber` alias. Under a back animation it lowers the depth by 15 through a `timber1` alias, and both paths pass the new value to `SetDepth`. None of these aliases do anything: they point to the same object and the same value. They only hide that this is a plain field update.

The core of the coroutine is a set of parallel tables indexed by frame. These are sprite names, sprite widths and heights, euler angles shared by both labels, and separate local positions for label 0 and label 1. They are currently called strArray, numArray, numArray1, vector31, vector22 and vector23. The temporaries vector3 and vector21 are reused as scratch lists. You can't tell which list moves which label without tracing every assignment. I'll name them spriteNames, spriteWidths, spriteHeights, labelAngles, firstLabelPositions and secondLabelPositions. The scratch list becomes positions. I'm keeping that scratch variable, and the pattern of filling it and then binding it to the first or second label list, rather than switching to collection initialisers. That keeps the shape close to the current code and makes it easy to check nothing moved. The loop bound drops the redundant `(int)` cast on `Length`.

One thing to watch is the reuse of `positions`. After `firstLabelPositions = positions`, the code assigns a new list to `positions` rather than clearing the old one. So firstLabelPositions still holds its own two entries. The back-animation branch must follow the same "new list, then bind" order, or the two labels would share one list. The angle list for the back branch is a fresh list too, and the old separate `vector31` alias isn't needed once there's one name.

The values themselves must not change. That means the 0.07-second wait per frame, the 15-step depth offset, and the sprite names "Timber_2", "Timber_3" and "Timber_1_2". It also covers every width, height, angle and position literal. Both labels still get the same euler angle per frame. `EnableTimberMove` is still started at the end.

The same cleanup applies in the files that work with Timber. In the raft controller, the `list`, `uISprite`/`uISprite1` and `num`/`num1` names become descriptive, and the redundant `(byte)` casts in `Color32` go. The lower-case page renames `_indefOfActiveTouch` to `_indexOfActiveTouch` and `WaiteBeforeTask` to `WaitBeforeTask`, and drops its own `this`-alias when incrementing `_indexTask`. The shipwreck letter's `_drugAndDropDelta` becomes `_dragAndDropDelta`. Those members are private, but I still need to search the project for any other reference to the renamed identifiers before I'm done. The `WaiteNewLevel` event on the raft animation is referenced from the page, and I'm leaving that name alone here.

There's no new behaviour to test, so the check is that behaviour is unchanged. The project must compile. Then in play, picking up a timber should show the same two-frame sprite change. Labels should sit at the same angles and offsets as before, and depth should rise by 15 on pickup and fall back by 15 on release. If there's a way to drive StartAnimation(true) and StartAnimation(false) in isolation, I'd assert the final sprite name, width, height, label positions and View.depth after each run.